The configuration panels in the GUI don't agree on which product mode should leave them empty. The device log panel bails out in FtpUpload mode, notification does so in UserGeneral mode, and SMTP in Server mode. The lock password panel routes to ConfigProxy in UserGeneral mode. They should all key on the single Proxy mode. Enum value names should use the current Pdf/Csv style. Until both are fixed, the panels don't match the modes and names in use now.

Today the UserControlDeviceLog constructor returns before InitializeComponent when CommonUtil.GetMode() is FtpUpload. After that early return every child control field stays null. The project now distinguishes Proxy mode, in which Form_Configuration works with a ConfigurationControlProxy rather than a ConfigurationControl. A device log panel that only touches Form_Configuration.Config has nothing to edit in that mode. So the early return belongs on Mode.Proxy, the same as the sibling panels being adjusted alongside it.

The comment above the check names the mode, so I'll update it as well. Separately, the code references DeviceLogFormat.PDF and DeviceLogFormat.CSV in two places, and the enum is probably being renamed to Pdf and Csv. One place is the SelectedIndexChanged handler, which maps index 0 to PDF and anything else to CSV. The other is the load code, which sets SelectedIndex to 0 for PDF and 1 otherwise. Both must change together and keep that mapping with PDF first, or load and save stop matching each other.

I'll leave the logic unchanged, because the comments already call out that setting SelectedIndex raises the handler, which writes the same value back. Remaining references to the old mode names and to PDF/CSV still need a project-wide search. Tests should pin down that the panel constructs without initializing in Proxy mode, and that a Pdf setting loads to index 0 and saves back as Pdf.